In MergeMesh, the path-walking routine that orders the outline points keeps its chosen successor in a local variable named as if it were a direction. It is never a direction. It always holds an absolute grid position: a neighbour coordinate or the straight-ahead point. That name misleads anyone reading or debugging the merge logic, especially next to the real direction arithmetic done with currentPoint minus lastPoint. The variable should be named for what it holds, the next point on the path. Behaviour must stay exactly the same, since this is a readability fix only.

CheckNextPointInPath collects candidate neighbours into poss and then picks one. If there is a single candidate, it takes poss[0]. If there are several, it prefers a turn based on which axis moved between lastPoint and currentPoint. When that turn is not among the candidates, it falls back to currentPoint + (currentPoint - lastPoint). The chosen value is appended to AlignedPath, removed from PathToAlignLeft, and passed as the new current point in the recursive call. Every value assigned to newDir is a position, not a direction. The only real direction in the method is the subtraction currentPoint - lastPoint, and the name newDir blurs those two ideas exactly where a reader needs them kept apart.

I'm renaming the local to nextPoint. It sits alongside currentPoint and lastPoint, and it matches its role as the next entry appended to AlignedPath. An alternative would be to turn the logic around so that the method computes a true direction vector and adds it to currentPoint. That would change how the candidates are compared with poss.Contains, and it would risk subtle behavioural drift. A rename keeps the logic untouched.

Every use has to change together. That covers the declaration, the single-candidate branch, the four turn assignments, the Contains check and its fallback, the Add and Remove calls, and the argument in the recursive call. The variable is local, so nothing outside the method depends on its name, and no other code needs updating. Behaviour, including the _security counter and the early return, is unchanged. A regression test should run the merge on a small known outline, an L-shape or a ring with a branching point. It should assert that AlignedPath comes out in the same order as before, which confirms that turn preference and the straight-ahead fallback still behave the same.